The saved-search catalog access can look up a saved search's key from its internal row number in the store, using a raw query against the object table. This ties the API to storage internals, so it should go; saved searches should be addressed only by their key.

Today ReadSearchCatalogKey parses the alternate id as a long using the invariant culture. If parsing fails, it throws MxValidationException with "The id is not a number.". Otherwise it runs a hand-written scalar query selecting Key from MxObjects where Type is 'SearchCatalog' and rowid matches. A null result becomes MxRecordNotFoundException. Every other member here goes through typed helpers such as ReadDescription<SearchCatalog> and SaveDescription<SearchCatalog>. This one hard-codes a table name, a type string and the engine's rowid column, and that row number probably is not a stable identifier.

I could rewrite it over typed reads, but no typed record carries that row number, so there is nothing clean to map it to. Removing it is simpler. I still need to find every caller across the project and move each one to keys. If nothing else in the file uses NumberStyles or CultureInfo, their using directives can go too. Any test that covered this lookup goes with it. The remaining tests should confirm that the key-based description get and set still round-trip.